Two arcade-room bugs. A broken console shows as working again after the game restarts, even though it was never repaired. And while the double-income boost is running, collecting console earnings pays only the normal coin amount instead of double.

In the init loop, `GamingDamage.InitState()` runs only inside the branch that first creates the entry and adds it to `gamingDamageDic`. If the loop runs again for an index that is already in the dictionary, the damage component is never re-initialised. That probably happens on restart, and the saved broken state and the DamageIcon then don't come back. I'll call `InitState()` on `gamingDamageDic[index]` after the branch so it runs every time, not only on creation. Setting `GamingIndex` stays inside the branch.

`GetAllReward` sums each console's `GetCoin()` with no regard for the boost. I'll double only `Item1` when `SystemManager.CustomerSystem.Videoletprofitdouble()` is true. `Item2` stays unchanged, since the boost is about coin income.

Tests should cover two things. A console broken before a restart must still be damaged, with its icon showing, afterward, and it must be fixable by the repair ad. Receiving earnings during double income must add twice the summed console coins to the gold display.